The stand-spawning code in the Level script is hard to follow because its three random values are named ran, ran2 and ran3. A reader has to trace each one to learn that the first decides whether a stand appears, the second picks its rotation and the third picks which stand prefab to use. This pattern is repeated across all four spawn groups. The names should describe what each value means, in line with the wider naming cleanup in the project. Spawning behaviour must not change at all: the same chances, minimums, rotations and prefab choices.

Each of the four spawn groups, StandSpawns1, StandSpawns2, StandSpawns3 and StraightStandSpawns, draws three integers per spawn point. ran comes from Random.Range(0, 5) for the first three groups, and values 0, 1 or 2 spawn a stand. When the group's counter (_nrOfStands1, 2 or 3) is still below _minStands, ran is forced to 1. The numbered groups also stop at _maxStands. ran2 comes from Random.Range(0, 4) and selects one of four rotations: 0, 90, 180 or 270 degrees for the numbered groups, and 45, 135, 225 or 315 for the straight group. ran3 indexes into Stands. The straight group draws its first value from Random.Range(0, 3), so its spawn check always passes.

The problem is only readability. The names say nothing about their roles, and because the same three names appear in four near-identical blocks, it is easy to mix up which value drives what. I am renaming them to spawnRoll, rotationRoll and standIndex. "Roll" fits the two values that are compared against thresholds, and "index" fits the one used to pick from Stands. This matches the direction of the rest of the cleanup, where vague fields such as _eventBool and _dashBool are becoming _isEventActive and _isDashing.

The code invites a bigger refactor. The four blocks differ only in the spawn array, the counter and the base rotation, except that the straight group draws its first value from Random.Range(0, 3) and has no _minStands or _maxStands guard. The if/else chain on rotationRoll could become a single Euler angle computed from the roll times 90, plus an offset. I am deliberately not doing that here. Folding the blocks into a helper changes control flow and raises questions about how the per-group counters are passed and updated. That deserves its own change and its own review. A pure rename can be checked at a glance and cannot alter behaviour.

The edge cases to keep intact are mostly about ordering and the random stream. The order of the three Random.Range calls stays the same, and spawnRoll is still drawn before the _minStands override replaces it. Dropping that draw would shift every later random value and change the layouts a given seed produces. The condition spawnRoll == 0 || spawnRoll == 1 || spawnRoll == 2 is left as written, even though it is redundant for the straight group. Simplifying it is outside this change. The counters, the _maxStands guard and the existing comments also stay the same.

Since these are locals, nothing outside the method can refer to them. I only need every use inside each block updated, and the four blocks kept consistent so none mixes old and new names. The matching GameManager field renames are a separate concern. The rule tests reach those fields by string through Drive.SetField, so the "_eventBool" strings there have to become "_isEventActive". Any other reflective access to the renamed Player or GameManager fields probably needs the same check.

A test for this area should lock down the behaviour rather than the names. With a fixed random seed, the same prefabs should spawn at the same positions and rotations as before. The first _minStands spawn points in each numbered group should always get a stand, and no numbered group should exceed _maxStands. Every straight spawn point should get a stand, rotated by one of the 45-degree offsets.